The code-behind for the food recipe info page carries leftover clutter: two namespace imports it never uses, and a hand-written XAML file-path attribute that the XAML build tooling normally handles itself. The file should be tidied so it holds only what it needs and stays easy to maintain, matching the cleanup being done in other pages and services.

The partial class FoodRecipeInfoPage brings in AlviVel.Common.Constants and AlviVel.Common.ExtensionMethods, but from what I can tell the page does not use them. I still need to check the parts of the file I am not editing, including the ICommand, ISegmentedLabel, CollectionUtils and dictionary code, to be sure nothing depends on those namespaces. The class also carries a hand-written XamlFilePathAttribute pointing at Pages/Dogs/Food/FoodRecipeInfoPage.xaml. The XAML build step probably attaches that attribute to the generated partial class already, so stating it by hand only adds noise. The same attribute is being dropped from the Weight DetailPage in this cleanup.

I will delete the two imports and the attribute and leave the class declaration and base type unchanged. I am not adding aliases here, since nothing in this file is ambiguous. Because the class is partial, the generated half should still bind to the XAML file. The check is a clean build with no missing-namespace errors and a page that still loads and binds at runtime.